Several shared enums have had their members renamed: field data types, the ways of fetching data, and the special-character processing modes. The filter and shortcut page still uses the old names, so it no longer builds with the rest of the project. The page needs to compile against the current names and behave exactly as before. That covers which fields appear in the condition list, how each field type becomes a filter condition, the "last modified" date condition, saving a named shortcut, and running a filter. Saved shortcuts and existing filters must keep working.

This page builds filters from a template's fields. It picks the candidate fields: plain memo fields without an editor, plus image fields, excluding auto-attached ones. It turns each field's input into a `FilterCondition` by switching on `Fields.getDataType`. It adds a `LastModified` condition typed as a date. It then either saves the filter as a named shortcut or runs it, and both go through `getData_setting`. Every step names enum members that no longer exist: `DataType.Image`, `Datetime`, `YesOrNo`, `Options` and `Url`, plus `GettingDataWay.ByFilter` and `SpecificCharsProcessMode.DelChars`.

The cause is the renaming in the shared definitions. The same sweep is under way in the other pages. There, `GettingDataWay.ByKeys` becomes `Indexes`, `FindResult` becomes `Searching`, `DataOpera.Disabled` becomes `Disable`, `OperatePower.EditDesign` becomes `All`, and `DataType.Url` becomes `HyperLink`. So on this page the fix is a one-to-one mapping. `Image` becomes `Photo`, `Datetime` becomes `DateTime`, `YesOrNo` becomes `YesNo`, `Options` becomes `SingleList`, `Url` becomes `HyperLink`, and `ByFilter` becomes `Filter`. No condition, comparison or control flow should change. The field-selection predicate, the `count < 11` test and the switch arms keep their exact shape, with only the member names swapped.

I could add the old names back as obsolete aliases on the enums and leave this page alone. I don't want that. The aliases would share values with the new names, and two labels with the same constant in one `switch` fail to compile. Two names for one thing would also make later reading harder. The other pages are already moving to the new names, so this page should follow.

One mapping needs care: the processing mode for the shortcut name becomes `SpecificCharsProcessMode.None`. The point of that call is to clean single-line special characters out of the name before the empty-name check. I need to confirm in the enum's definition and in `Util.SpecificCharsProcess` that this member carries the same value and still removes those characters. A "no-op" mode would let unwanted characters into saved shortcut names. The same check applies to the renamed `DataType` members: they should keep their underlying values.

I also need to look at whether any of these enums are persisted by name rather than by number. `FilterCondition.DataType` and the `getData_setting` way are probably stored with saved shortcuts and filters. If serialization writes member names, records saved under `Image` or `ByFilter` would no longer load after the rename. Numeric storage would be unaffected. Unlike the others, the `Value1` date range passed through `Util.JsonSerialiaze` is not an enum, so it is not affected.

Tests should pin down the following. The page builds. The candidate field list for a template with memo, editor-memo and photo fields is the same as before. Yes/no and single-list fields produce the same operator and value. Text-like fields, including hyperlink and photo fields, read their textbox. A last-modified range yields a `DateTime` condition with the `Included` operator. Saving a shortcut whose name contains disallowed characters still strips them, and it still rejects a name that ends up empty. Both saving and executing a filter go down the filter retrieval path.